The fixed-IP settings test in ConfigureDialog should build its list of expected gateway, DNS and subnet values only from the machine's real IPv4 addresses. Today it decides what counts as IPv4 by checking each address's text, which can misjudge some adapter addresses. That can make the test fail or pass wrongly depending on the machine's network setup.

With FeatureFlags.FixedIP on, the test opens ConfigureDialog and asserts that Settings.Default.IPGateway, IPDns and IPSubnet each appear among the values gathered through FromAdapters. The fallbacks are an empty string for gateway and DNS and "255.255.255.0" for the subnet. To keep only IPv4 entries, each filter calls ToString() on the address and passes the text to IsIPv4. That judges the address by its printed form, which depends on how IsIPv4 parses text. Something like an IPv4-mapped IPv6 address, which prints with dotted quads, could probably slip through or be rejected depending on that parsing.

The IPAddress objects already carry their family, so I will filter on AddressFamily == AddressFamily.InterNetwork for gateway and DNS addresses, and on u.Address.AddressFamily for the unicast entries whose IPv4Mask feeds the subnet list. This is exact and needs no text round trip. AddressFamily lives in System.Net.Sockets, so the file probably needs that using directive. I still need to check whether IsIPv4 has other callers before deciding whether it stays. The test should keep pinning that each saved setting matches a real IPv4 adapter value or its fallback, whatever IPv6 addresses the host has.